Saving the account writes the user's plain password into local player preferences, where it stays and is read back on the next launch. The password should no longer be kept on the device. Any copy already stored by an earlier build should be cleared the next time the account is saved.

Each save path in userInfo writes "password_1" from this.password next to the token and strAccount, and then calls PlayerPrefs.Save. That includes backupAccount, the method that saves token and strAccount, and the one that calls copyAcc first. The stored value is what the test currently gets back as "k9" after setup. Restoring a session seems to rely on the token, so the stored password is probably not needed. I'd rather call PlayerPrefs.DeleteKey("password_1") in each of these places than just drop the write. Dropping it would leave whatever an earlier version saved sitting in preferences indefinitely. Writing an empty string would still keep the key around.

The loading side, setup, still needs a look. The test now expects acc.password to be "" right after the first setup, before anything is saved again. So setup has to stop reading "password_1", or at least come out empty. The test should pin two things: the password is empty right after that first setup, and it is still empty after backupBand, backupAccount and a fresh setup. The email and token should still survive that round trip.